The SQL Server test runs an UPDATE that appends '-1' to rows whose Kod is 'şişe' and increments Tutar, but nothing checks that the row really changed. The test should verify that the Turkish-character update hit exactly one row before querying further.

Right now the test calls Module1.Sorgu_Calistir with the UPDATE that sets Tutar = Tutar + 1 and Kod = Kod + '-1' where Kod = 'şişe'. It goes straight on to a SqlDataAdapter query filtered by Tutar > @Alt. If the UPDATE matches nothing, for example because the 'şişe' literal loses its Turkish characters on the way to the server, the test can still pass without anyone noticing. The adapter query does not filter on Kod, so that kind of failure stays hidden.

I want an assertion right after the UPDATE. It should use TestDb.Deger to count the rows where RTRIM(Kod) = 'şişe-1' and expect exactly 1. I use RTRIM because Kod might be a fixed-width column, in which case the appended '-1' would sit after padding. That probably needs a look at the table definition. I check the count through a separate query rather than trusting the return value of Sorgu_Calistir, because I'm not sure what that helper returns. Nothing else needs to change.